The enemy movement code names its neighbour-tile coordinates differently from file to file. In this enemy the candidate tile is held in posI and posJ, yet posI is the x coordinate, built from gridPosition.x plus the j offset, and posJ is the y coordinate, built from gridPosition.y plus i. The names read as if they followed the loop counters, which makes the already confusing offset swap harder to follow. Other enemy types use xDir and yDir instead. The neighbour checks should name the grid coordinates plainly and the same way in every enemy type, with movement behaviour left exactly as it is.

In this enemy there are two places that pick a neighbouring tile. Each one adds the loop offsets to gridPosition to get the tile, checks levelGrid and interactablesGrid, and then records a chosen direction or a distance to the player. The first place indexes the grids with no bounds check; a comment says the tiles above and below must lie inside the grid. The second place checks the board's xSize and ySize first. Both store the tile in posI and posJ, but posI is gridPosition.x + j and posJ is gridPosition.y + i. So the "I" in the name does not match the i that feeds it. The comment above the first block already has to explain that j feeds x and i feeds y, and these names work against that comment.

I am renaming the two variables to x and y at both sites, matching what they index into: the first dimension of levelGrid and the argument order of IntDistanceToPlayer. I am not renaming the loop counters or reordering the offsets. Those decide which direction the enemy moves in, and the comment notes the swap compared with EnemyType5, so changing them would change behaviour. The sibling enemies use xDir and yDir, and I am moving them to x and y as well, so that one name is used everywhere. Those files also compare levelGrid against a bare 0. I am replacing that with BoardManager.TileType.Empty, which this file already uses. I should confirm that Empty is the zero value of the enum so the comparison keeps its meaning.

This file needs no semantic change. Every use of the old names must be replaced inside the condition, in the IntDistanceToPlayer call, and in the bounds checks of the second block, and none may be missed. The bounds checks must still compare x against xSize and y against ySize, which they do after the rename. The unchecked indexing in the first block is outside the scope of this rename, and whether it can go out of range still needs a separate look.

A test should show that behaviour has not moved. For a fixed board and player position, the enemy should choose the same destination tile and direction before and after the change, including when terror turns are active and it should pick the farthest tile. A case next to the board edge would cover the bounds-checked path in the second block.